The mission window's setup code uses misleading local names. The array holding one MissionDetail per star goal is called missionTypes, although it holds missions and not types. The entry taken from the end of that array, which drives the red goal text, is called missionType1, which suggests the first or easiest goal when it is really the last and hardest one. The mission level icon has the same confusion. Anyone reading or changing the description text can misread which goal is shown. The names should say what they hold, and behaviour must not change at all.

Right now the window builds an array sized to GetMissionGoal().Length and loops over it. For each slot it sets the star label from that goal and the slider fill from the fractional saved stars, then stores a MissionDetail built from the mission type, the secondary type and that goal. After the loop it takes the element at index Length-1, which per the existing comment is the three-star target. It uses that element's prefix, suffix, missionType and goalValue to compose textMissionSecondary. For SurviveTime the goal is formatted as minutes and seconds; otherwise it uses "n0". The logic is fine. The names are the problem: missionTypes reads like a list of MissionType values, and missionType1 implies index one or the first goal, which is the opposite of what it is.

I'll rename the array to missions and the selected element to hardestMission. The word "hardest" makes the link to the last-goal comment obvious without a reader having to check the index. I'm not renaming it to something like lastMission, because "last" describes position rather than purpose. The point of picking that entry is that it is the top target shown to the player. Every use has to move together: the allocation, the loop bound missions.Length, the assignment inside the loop, and all the reads of prefix, suffix, type and goalValue in both branches. The missionStars bookkeeping and missionStarsOriginal stay as they are.

The mission level icon holds the same pattern under missionOne, which is even more misleading, so it gets hardestMission too for consistency. In that file the PlayerPrefs key string is held in a variable called ret. It isn't a return value, so key is the clearer name there. Both the unlocked and the star lookups reuse that variable, and each HasKey/GetInt/GetFloat/SetInt/SetFloat call needs updating. I should probably search the project for any other copies of this description-building code that still use the old names.

Edge cases are unchanged. An empty goal array still throws at the Length-1 index, as the comment already warns, and I'm not altering that here. Since this is a pure rename, a test only needs to pin down output. The secondary text should match for a SurviveTime mission, with a goal like 125 rendering as 2:05, and for a numeric goal using "n0" formatting. The sliders should still fill from fractional stars, so 1.4 stars fills the first slider and sets the second to 0.4. A compile of both scripts will catch any use I miss.